Pressing Cancel in the parameters window's folder browser for DOWODY.TXT or OFERTA.TXT wipes the saved folder path, so the file gets written to an empty or wrong location. Cancel should leave the existing folder untouched, and the test suite needs to show this.

The Komunikaty helper in the test support class runs an action while a timer walks Application.OpenForms. It records and closes any form whose type name is "MessageBoxForm". That covers message boxes but not the folder browser, so a test that clicks btnKatalog would block on the dialog. I'm fixing the click handlers to copy SelectedPath only when ShowDialog returns OK. To test that, the helper has to dismiss the folder browser the way a user cancels. In this runtime the common dialog probably shows up as a form named "DialogForm", so I'm adding that name to the match. Closing it should give a non-OK result, which is the cancel path.

The captions collected this way now include dialog titles as well as message-box captions, so I'm updating the summary comment to say that. The new test sets both registry folders, clicks each button, expects one "Browse For Folder" caption per click, and then checks that both text boxes still hold their original paths.